When a route's updated scenario zip fails to download, the route is still marked as up to date. Its update is never retried, and the player is left with stale or missing scenario files. A route whose scenario could not be extracted should stay pending so the next load fetches it again.

In the BytesLoadEnd callback, the first payload is treated as the scenario zip. If its bytes are non-null, they are extracted under the persistent path and the zip is deleted. Once every file has arrived, the callback destroys the loader object. It then removes routeId from route_version_up_list unconditionally and saves. So a null first payload, for example a missing file on the server, still clears the pending flag, and nothing ever asks for the route again.

I'll keep a local flag that is set only after ExtractToDirectory and the delete both succeed. The list entry is removed only when that flag is set. SaveData still runs, and LoadEnd still fires, so the game can go on to the adventure whether or not extraction worked. A test should point the route's script at a missing zip, start the route, reach the adventure, and check that the saved route_version_up_list still contains that route id.